While a full row of one gem is clearing gem by gem, the player should be frozen out of the board, but today only picking a new gem is checked. The player must also be unable to drop the falling line while a clear runs. A gem already held when a clear starts must not merge when it is moved and released. Once the clear ends, merging must work normally again. Separately, when a column reaches the top, listeners to the game-over event should be told the game was lost. The tests should pin all of this down.

The existing clearing test fills rows 7 to 9 so that column 0 holds 0s and the rest hold 1s. It then merges in column 0 to finish a row and checks that a merge attempt during the clear gives no "upgrade". Finally it checks the score and the board after a second. That covers a fresh pick. It does not cover the other two ways a player can act mid-clear: tapping the falling line to drop it, and moving a gem that was already held before the clear began. I suspect the game's guard sits only on the pick path, so a press made earlier, or a tap on the line, probably still gets through. That needs a look in the input handling, but the test should expose it either way.

For the drop, I'll click Next and wait so a line is falling, and keep a handle on it via Gems.alternate(). During the first clear, Gems.tapFalling must not report a "drop". For the held case I need a second clear that starts while my finger is already down. I'll turn the line's leftmost gem into kind 1 with Gems.kind. When it lands last in column 0, it completes row 8 as a row of 2s. Before it lands I press on the gem at column 2, row 9. Then I wait in 0.1 second steps, at most 100 of them, until the score moves off 14, so the clear has really started. After that I move onto column 1, row 9, release, and wait. The output must not contain "upgrade". The score must be 26, row 9 must still read 0,1,1,1,1,1, and board[0,8] must be empty. A final merge of the same two cells must upgrade, which proves the lock lifts once the clear is over instead of sticking.

The test needs to set a gem's kind directly and find where a gem's number is printed on screen. Gems.kind and Gems.printed already do this but are private to the helper. Making them public is simpler than copying their logic into the test or adding a new wrapper. The overload of kind that takes a GameObject is the one I need, because the falling gem is not on the board grid yet.

One edge case is timing. If I pressed after the clear began, the normal pick guard would catch it and the test would prove nothing. So the press has to come first, and the wait loop has to be keyed on the score change rather than on a fixed delay. Another is which gem of the line lands in column 0. I pick the one with the smallest x position, so the test does not depend on the order the line was spawned in.

For game over, the end-game test checks the sound, the score display and what follows, but never the game-over event. I'll subscribe a handler to GameOverTrigger.gameOver that records the bool it is given, and assert it is false. A column reaching the top is a loss. The event is static, so I unsubscribe in a finally block, so a failing assertion cannot leave the handler attached and leak into later tests.

Whatever fixes the input path has to block both the drop tap and the release of a held gem while a clear is in progress. The tests above should then pin the score and the board after each step.